When typed text goes past the text box's MaxLength byte limit, the box trims characters before the caret. It works out how many to trim by assuming every character is two bytes wide. When the input has single-byte characters, like ASCII, too much or too little gets trimmed. The text should lose only as many characters before the caret as it takes to fit within MaxLength bytes.

Right now, once the byte array is longer than MaxLength, num2 is set to (destinationArray.Length - this.MaxLength) / 2. That many characters are then removed before selectionStart, and the caret moves back by the same amount. Halving the byte excess only gives the right count when every extra character is exactly two bytes. With single-byte input the count is too small; one byte over even gives zero. With mixed input the count can be off either way. The real question is how many characters have to go, and that depends on what those characters actually encode to.

So I start num2 at 1 and keep increasing it. On each step I check Encoding.Default.GetByteCount of the text with num2 characters removed before the caret. I stop once the result is within MaxLength, or once num2 reaches selectionStart. That stop point keeps the Remove call inside the string, and the code above already guarantees selectionStart is at least 1. A test should check single-byte overflow by one and by several characters, double-byte overflow, and where the caret ends up.